Loops that walk RFC tables and attribute lists keep their row total in variables with meaningless names such as num2 or num. Readers have to trace back to see that the value is a size taken before the loop. The loop bound should carry a name that says it is a row count, consistently across these loops.

In this restriction code the loop over exportTableParameter calls firstRow(), then takes size() from the table cast to pritatix.util.List and stores it in num2. The while loop runs j up to that value. The comment already explains why the bound is taken before the loop: each pass reads the current row and then advances. The name num2 hides that intent, and the trailing 2 hints at a collision that no longer matters here. Renaming it to count makes the bound read as what it is. The loop does exactly the same thing: same bound, same comparison, same once-per-ID handling of data cells through getDataCellByKid.

I am not reworking the loop into an iterator or calling size() on every pass. The cursor-style row access makes a fixed, pre-computed count the right choice, so only the name changes. Sibling loops get the same rename, for example the lookup-record builder and the attribute-member refresh. I still need to check each method for an existing local named count so the rename does not shadow or clash with one. Since behaviour does not change, existing tests covering these loops should pass unchanged. At most they should confirm that one data cell per ID results.